The level-select screen does not unlock the right levels. In the first group, the last three level buttons (Mose 4, Deer 4, Bear 2) all check the same mission flag, so they unlock together as soon as one earlier level is beaten. The second and third groups check older flag names ("Mis1"…"Mis11" and "mMis1"…"mMis11"), while gameplay now records progress under "MissionN" keys. Those buttons therefore stay locked, or unlock on the wrong condition. Each button should unlock from its own numbered mission flag, in order, across all three groups.

In `OnGUI` of `scrollscreen`, each level button sits behind a `PlayerPrefs.GetInt(key) == 1` check. If the check fails, a locked texture is drawn instead (`mose3`, `dear3`, `bear3`, `fox3`). In the first group, Mose 4, Deer 4 and Bear 2 all read "Mission8". That looks like a copy-paste slip: the Deer 3 slot just before them uses "Mission8" as well, so finishing one level opens four slots. In the second group the keys are "Mis1" to "Mis11", and in the third they are "mMis1" to "mMis11".

The gameplay side writes flags such as `PlayerPrefs.SetInt("Mission18", 1)` together with the matching `Lock` key when a level is completed. So the single numbering scheme that matters is "MissionN". The old per-group keys are a parallel scheme the screen still reads. As far as I can tell nothing reliably sets them any more. The one stray "Mis6" write next to the "Mission18" unlock in `GamePlay` is being turned into a `Lock6` write. That is a separate concern, and I'm not reasoning about it here.

The fix is to point every slot at its global mission number. In the first group the three stuck slots become "Mission9", "Mission10" and "Mission11", which continues the sequence. The second group becomes "Mission13" to "Mission23", and the third becomes "Mission25" to "Mission35". That is an offset of 12 per group. It fits each group having twelve slots, where the first slot (probably `slectiv` 1) is gated by "Mission12" or "Mission24" in code I'm leaving alone; I should still confirm that. Deer 1 in the second group reads "Mission14" and Fox 1 reads "Mission18". That lines up with `GamePlay` setting "Mission18" beside "Lock17", so the mapping looks right.

I considered keeping the old keys and also writing them from gameplay. That would keep two schemes alive and leave the first-group bug in place, so a single naming scheme is cleaner. Building the key from a loop index would be neater, but the screen is a long run of hand-placed buttons with different styles and textures. Rewriting it into a loop would be a much larger change than fixing the keys, so I'm keeping the structure.

Related edits: in `Menu`, `lock26` was cleared by both `mission24` and `mission25`. With the shifted numbering, only mission 25 should open that slot, so the `mission24` branch goes. Other places that still read or write "Mis"/"mMis" keys still need a look. Players who already have progress stored only under the old keys would see those levels locked again after this. A one-time migration might be worth it, but I'm not adding one here. I'm also leaving the existing `slectiv = 10` assignment before the Mose 4 button as it is; it has nothing to do with which key unlocks the slot.

A test should clear `PlayerPrefs` and then set "MissionN" flags one at a time. For each, it should check that exactly the matching button becomes clickable. In particular, setting only "Mission8" must no longer unlock Mose 4, Deer 4 or Bear 2 in the first group. In the later groups, the old "Mis"/"mMis" keys should have no effect on which slots unlock.